Picking orders get their effective date from the server's local clock, both when a new picking is created from an existing one and when a picking is updated. The date should be recorded in UTC, so it does not depend on the server's time zone.

Today both paths set `EffectiveDate` to `DateTime.Now`. One path builds `newPicking` with a fresh Id, name and tracking. The other updates an existing `picking` before its stock moves and move lines are deleted. The stored value is the server's local wall-clock time, so it shifts with the host's time zone. Switching both assignments to `DateTime.UtcNow` fixes that in the service. The catch is the DB context. It maps every `DateTime` to "timestamp without time zone", and its comment says the code writes `DateTime.Now`. The provider probably refuses a Utc-kind value for that column type. So the context also needs a conversion that stores a DateTime as written by setting its Kind to Unspecified. That is better than changing the column type, because other code still writes local times.

Edge cases: rows already saved hold local times, so older and newer effective dates differ by the server's offset. Values read back come back with Unspecified kind, not Utc. Other callers that compare `EffectiveDate` with `DateTime.Now` still need a look. A test should check that both the copied picking and the updated picking save an effective date close to `DateTime.UtcNow`, and that the save does not throw.